The workbook upload test in the controller tests builds its request without an authentication key header. Since the request filter is moving to read that key from the incoming headers, this test would be refused before reaching the controller. It should keep exercising the upload.

Right now the test sends a multipart request carrying the workbook as "file". Its headers come from one tuple array: OrgId, UserId, StoreLocationId, LocationId, an encrypted RoleId and a bearer Authorization. `DecryptAPIRequest` is changing to take `_AuthenticationKey` from the request's "AuthenticationKey" header instead of from a member value. The filter tests expect a missing header to give a 401 with "Header not Found". This request carries no such header, so it would probably be stopped at the filter and never test the upload.

The simplest fix is to put ("AuthenticationKey", "YOUR_AUTHENTICATION_KEY") first in the same array. I could set a default header on the client instead. But the other test helpers add headers per request, so I'll follow that pattern. The Web, EmployeeSearchView and note-upload helpers need the same addition. The test itself stays as it is: its existing assertions on the response should keep passing once the header lets the request through.